The network JSON service and its entities carry needless noise. There are fully qualified type names where a using directive would do, a stale System.Text.Json import next to Newtonsoft attributes, throwaway locals in the node mapper, and a bare literal for the coordinator's address. I want this cleaned up without changing behaviour, so the serialization path is easier to read.

In the service, deserialization calls JsonConvert.DeserializeObject<Entities.JsonNetwork> even though the declared variable is already the plain JsonNetwork. The generic node-mapping helper maps the node first. It then maps ModemInfo into a TModemInfo local and assigns it back, and does the same with a TPortSettings local. Those locals add nothing, so I assign the mapped values straight to mappedNode. Both sub-objects are still remapped after the node, and a null ModemInfo takes the same path it takes now. The ConcreteConverter and TypeNameHandling.None setup stays as it is.

The node entity imports System.Text.Json.Serialization but its attributes are written as Newtonsoft.Json.JsonConverter. I swap that import for Newtonsoft.Json so the short JsonConverter name binds to Newtonsoft, and I need to check that nothing else in that file relied on the System.Text.Json import. In the drag-drop code, the coordinator's 0 should come from the shared NetworkConstants.CoordinatorAddress, which probably still equals 0. A round-trip test should confirm that ModemInfo, PortSettings and the string-named State survive saving and loading unchanged, and that a promoted coordinator has address 0.